The fade and rotation code across the game wraps time deltas in redundant explicit float casts, such as `(float)( timeDelta )`. These add noise without changing behaviour. The arithmetic should read cleanly, and fade speed, music volume and rotation easing must stay exactly as they are now.

In this screen's Update, FadeAlpha moves by 0.3f times timeDelta in each FadeDir case, and MediaPlayer.Volume is derived from FadeAlpha. The delta is wrapped in an explicit float cast. Multiplying by the float literal 0.3f already gives a float in C#, because an int or float operand is promoted. So the cast adds nothing if timeDelta's type is float or int, as it probably is here. Only a double would need the cast, since there is no implicit narrowing, so I still need to check the declaration before dropping it.

The same pattern sits in the help overlay's HelpScreenAlpha clamping, that screen's FadeAlpha cases, and the Rotation lerp that multiplies ElapsedGameTime.Milliseconds, an int, by 0.003f. I'll make the same edit in each place so they stay consistent. The result is unchanged, so the existing behaviour is the test: the fade takes the same time, the thresholds at 0 and 255 trigger as before, and the volume is identical at each FadeAlpha.